The export that copies records into the avisos table, and the student export, stop with an exception whenever a row has no date. This happens when FECHA_AVI is missing for a notice, or FECHA_ING or FECHA_NAC is missing for a student, so one incomplete record aborts the whole transfer. Rows with a missing date should still be exported, carrying the value null for that date. FECHA_EGR already behaves this way, and the other date columns should match it so that incomplete legacy data doesn't block the sync.

Right now the avisos loop calls Convert.ToDateTime on dr["FECHA_AVI"] with no check and formats the result as yyyyMMdd. The student loop does the same for FECHA_ING and FECHA_NAC. The existing comments say it plainly: a DBNull value makes Convert.ToDateTime throw. Just above, FECHA_EGR is already handled. It is only converted when it has a value, and otherwise sFechaEgr is left as the text null.

The fix is to use that same pattern for the other three dates. Each one starts out as "null" and is only converted and formatted when dr[...].ToString() is not empty. For a DBNull cell, ToString() gives an empty string, so the conversion is skipped. Matching the FECHA_EGR style keeps the file consistent and doesn't add a helper. A shared helper would be neater, but it would also mean reworking FECHA_EGR, and I'd rather keep this change small. I'll also update the comments so they no longer say the conversion throws.

There is something I still need to check where sTmp, sFechaIng and sFechaNac are concatenated into the INSERT. A real date has to be quoted, but null must be written without quotes, or the target column gets the literal string 'null'. How FECHA_EGR is placed into its SQL string shows the intended handling, and the new values should follow it. A non-empty string that isn't a valid date will still throw. That is the same as today, and I'm leaving it as is. A test should pin down that a row with null FECHA_AVI, FECHA_ING or FECHA_NAC produces an INSERT with SQL NULL in that column and does not stop the loop. It should also check that rows with dates still produce the eight-digit yyyyMMdd values.